Two problems in the data provider need fixing. Constructing a DataProvider with a connection string name that is missing from configuration crashes with a NullReferenceException instead of a clear configuration error. A transactional insert that fails and rolls back leaves its database connection open. Both should behave cleanly, and the tests should prove it.

Right now Initialize looks up ConfigurationManager.ConnectionStrings by name and reads ConnectionString and ProviderName straight off the result. When the name is unknown, that result is null, so the process dies on a null dereference before the existing check can run. That check already throws ConfigurationErrorsException when either value is empty. I'll guard the lookup so that a missing entry leaves both values null and falls through to the same check. Raising a separate exception just for a missing name would be a needless second path. The constructor test currently expects NullReferenceException, so it has to expect ConfigurationErrorsException instead.

The transactional methods call Transaction.Rollback in their catch blocks and rethrow, but they never close the connection. Closing and disposing the connection after the rollback finishes the transaction's lifecycle. In the duplicate-key TransInsert test I'll check that the private _connection field, reached through the Ui.Field helper, ends up with state Closed, while the rolled-back row stays absent.